The level obstacle scripts build their per-cell tag strings, such as "Col3Row7Extra", by calling RuntimeServices.op_Addition from Boo.Lang.Runtime. This ties ordinary C# code to the Boo runtime just for string concatenation, and the nested calls are hard to read and compare with the tags written elsewhere. Please drop the Boo runtime dependency from these scripts, starting with Level46Obstacles. The tags they produce must stay exactly the same, so every cell still finds its playing-layer, Extra and Bg objects, and SwapTextures and the flag copying keep working as before.

In Level46Obstacles, the texture-swap loop and the player-layer transfer loop both build tag names by nesting RuntimeServices.op_Addition calls. They join "Col", the column j, "Row", the row i, and sometimes "Extra" or "Bg". The results go into GameObject.FindWithTag and then into GetComponent casts. The only reason Boo.Lang.Runtime is imported here is these calls. The strings being built are plain text joined with ints, which C# string concatenation does natively. When the left operand is a string, + turns each int into its decimal text, so the tags should come out identical, with the column first and the row second.

I will write each call as "Col" + j + "Row" + i, adding + "Extra" or + "Bg" where it applies. I will then remove the using Boo.Lang.Runtime directive. I considered a string.Format or a helper that builds the stem once per cell, but plain + keeps each line easy to match against the literal tags used elsewhere and touches nothing else. I will keep the j-then-i order exactly as it is. Swapping them would silently target the wrong cells. The existing comments about FindWithTag returning null and throwing on the next line still hold, because the lookups themselves do not change.

The same pattern is in Level48, Level19, Level20 and Level47Obstacles, and in other scripts as well. Each of them needs the same edit and the import removed. Some comments in them mention Boo's addition and should be reworded. Before dropping the assembly reference I still need to search the whole project for any remaining RuntimeServices use. A useful test checks that the tag built for a sample cell, for example j = 3 and i = 7, equals "Col3Row7Extra", with matching "Col3Row7" and "Col3Row7Bg" forms.